When a pricing rule is deleted from the pricing screen (frmProdPrecificacao), its per-store rows are left behind. The screen offers the freed code to the next new rule, and saving that rule then probably runs into the leftover store rows for the same code, so the user cannot save it cleanly. Deleting a rule should remove everything that belongs to it. The next rule created in its place should save under the reused code, show the usual success message, and keep its own description. This needs a regression test that goes through the screen.

Today ProdPrecificacao.Delete runs a single statement against DETNEW..ProdPrecificacao for the given CodPrecificacao. Saving a rule also writes one row per store into ProdPrecificacaoSoldaren. An existing test checks this: the count of those rows for a code equals EmpresaNf.Buscar().Count. Deleting leaves those rows orphaned. The new-code logic reads COALESCE(MAX(CodPrecificacao), 0) from ProdPrecificacao only, and probably adds one to it. So when the deleted rule had the highest code, the next new screen proposes that same code. Saving it then probably collides with the stale store rows.

I am putting the cleanup in Delete itself, as a second DELETE on ProdPrecificacaoSoldaren by the same code, and not in the form's delete button. That way every caller of Delete keeps the two tables consistent. I could instead stop codes from being reused, for example by counting the store table in the MAX. That would keep the orphans and hide the symptom. I could also make the save overwrite existing store rows, but that would quietly take over data that belongs to nobody. Removing the children with the parent is the honest fix. Any orphans already in the database from earlier deletes still need a look, and this change does not clean them up.

The test should go through the real screen, not call Delete directly, so it covers the path users actually take. It sets the thread culture to pt-BR because the store masks format with "f2". It reads the proposed code from txtCodPrecificacao, fills txtDescricao, and gives bindingSourceFaixasConv one commission band. Then it clicks btnGravar. Next it filters with txtPesquisaDados and opens the row by invoking gridProdPrecificacao_RowDoubleClick through reflection. It clicks btnExcluir and asserts that ProdPrecificacao.Find(codigo) is null.

Then a fresh form must propose the same code, which pins down the reuse that triggers the bug. Saving "OUTRA REGRA" there has to work. The test collects messages through Responder and expects exactly two "Precificação Gravada com Sucesso" messages. It also checks that the stored DescricaoPrecificacao is the second description, which shows the second save really landed under the reused code.